When a match is left to run on its own, the AI sometimes never finishes it. If its exploration takes it close to the edge of the terrain, picking the next rally point can get stuck, and the game stops making progress. The AI should keep exploring, reach the player's base with enough units, and end the match, with the stats screen shown as usual. The tests also need to match the current rules: the first level's field is 250×250, round 4's is 300×300, and on Easy the spawn limit caps outposts at two.

In AIPlayerAgentScript, the exploration step picks the next rally point inside a loop. It calls GetNextPositionForExplorationNode(node, opponent.teamBase) again and again until terrainBounds.Contains accepts the result. Away from the edges this ends quickly. Next to a border, though, every candidate direction can point off the terrain. If that happens the loop never ends, the frame never completes, and a match nobody interferes with never reaches the win condition. This is the cause I want to fix.

One option is to cap the number of retries and fall back to something, such as the opponent's base position. That needs a fallback policy and leaves the question of what to do when the retries run out. Clamping is simpler: after each candidate, I clamp x and z into terrainBounds.min and terrainBounds.max. The point then sits on the terrain by construction, and exploration still moves roughly in the chosen direction, just stopped at the border. I leave y alone, since rally points probably sit at ground level inside the height range. That is worth a quick check. I also need to confirm that Contains counts a point exactly on the boundary as inside. If it does not, a clamped point would still fail the test and the loop would still spin. The loop condition stays as it is, so a candidate already inside the bounds is untouched.

The test file needs several updates alongside this. The terrain size assertions change: the first match's field goes from 200 to 250, and the round 4 match in LaterRoundsTakeTheirLevelIdABiggerFieldMoreResourcesAndAStrongerAI goes from 250 to 300. The spawn rule test now concerns outposts. After two IncrementUnitSpawned(UnitTypesEnum.Outpost) calls on Easy, CanUnitBeSpawned for Outpost must return false, so the test gets a matching name. The assertions that the unit cap blocks ScoutM and that a RallyPoint can still be spawned at the cap stay as they are.

The new regression test should reproduce the hang as an end-to-end outcome, not poke at the helper. I fix UnityEngine.Random.seed to a value whose match sends the AI to the terrain's edge before it finds the player's base. Then I start a match and advance the engine one second at a time, up to 600 steps, stopping early once gameOver is set. A match takes roughly three minutes of game time, so the bound leaves plenty of headroom without letting a hang run forever. Before the fix, the loop would block inside Advance rather than fail an assertion, which is worth knowing when reading a failure.

Afterwards the test should check the whole ending. The AI team's wonGame is true. GetMyUnitsReachedEnemyBase equals RuleController.Instance.numberOfEnemiesTouchBase. The HUD's player 1 base health reads "0/5". The Stats panel under GameDialogs is active. Together these show the match finished by the intended rule and the end-of-match flow ran, not just that the loop stopped spinning.